In the menu scene's shipyard, the weapon list's slot buttons, page buttons and close button stay visible and clickable while the list is closed. The weapon info panel's apply and buy buttons show at once, whichever set is up. The upgrade board's required figures have no met/unmet colours, so they probably do not read. Which panels start closed is also spread over several scene parts, some listing the same panels twice. The shipyard should show each control only on its open page, colour the upgrade requirements white when met and red when not, and close all panels in one place.

Today the shipyard part of the scene builds the modification panel, weapon list, weapon info, upgrade board, repair panel, camouflage board and research board. It parents some texts under their panels with a local helper, On, that takes a panel and loose components. Partway through, it closes a hard-coded set of panels, including the fleet board, the battle waiting panel and the mission board, none of which it owns. The social part closes the upgrade drag, battle waiting, mission, research and camouflage boards again. The shop part keeps its own copy of On plus a Buttons helper, and the main setup closes the tech tree and fleet board on its own.

The weapon list problem is a parenting gap. Its slots are click buttons 8 to 15, with 44 and 45 for the pages and 46 for close, and none of them sit under wpSelector.wpSelectBox. Closing the box leaves them drawn and taking clicks. Each slot's name and level labels also need to sit under that slot's slotDisplay, so a hidden slot hides its labels. On the weapon info panel, apply (101) belongs under modifySet and buy (102) under buySet, so the panel's code shows only the one that applies by switching the set. The upgrade board compares against okColor and denineColor, but nothing sets them here. They are probably left at the default Color, which makes the required silver, level and research figures unreadable. I'll set them to white and red.

I don't want a third and fourth copy of the parenting helper or more scattered close lists. The social and shop parts already want one shared form of On. It takes a panel with either loose components or a component array plus indices, so the button lists read as numbers the way the comments describe them. So I'm dropping the shipyard's private On and its close loop. The main setup closes everything once, after the shipyard, shop-and-battle and social parts have run: tech tree, header selects, nation panel, mod panels, weapon list and info, shell select, upgrade board and drag, repair panel, progress bar, camouflage, research, shop, battle mode, waiting, mission, squad board, chat rules, fleet board and its shade and harbour panel, and the patch windows. The file's header comment then stops claiming the panels are closed here. It only says what each board holds.

Order matters for edge cases. Closing after all parenting means no part builds under a panel another part already closed, and none can forget one. The fleet board must still start closed, because the menu's Update waits while it is open. Battle waiting and mission must be closed or they take clicks and dragged docks. The upgrade drag and research board must be closed so a ship's drag passes by them. The research board's ship slot is button 155, and it must keep working once the board is opened. The weapon list slots are already wired to click buttons from index 8 elsewhere, so parenting the labels must not break that mapping.

Elsewhere I still need to check that the shared On overloads exist in one place and that nothing else calls the removed local copies. I also need to check that the social part's squad board closing, which it no longer does itself, really lands in the central list.

A test should build the Menu scene and assert several things. Every listed panel is inactive at start. Buttons 8 to 15 and 44 to 46 sit under wpSelectBox. Each weapon slot's name and level sit under its slotDisplay. Buttons 101 and 102 sit under modifySet and buySet. The upgrade board's colours are white and red. Opening the weapon list, then closing it again, should show those buttons and then hide them.